The Android app's files still import namespaces that they no longer use, or that probably no longer exist, from the shared layer and from Android.Preferences. These leftovers can break the build and hide what each file really depends on. The imports should match actual use.

This file imports fenlarix.shared.DataAccessLayer.Entities, its User and Question sub-namespaces, fenlarix.shared.ObserverHelper and Android.Preferences. The types it uses probably come from fenlarix.shared.Entities and fenlarix.shared.BusinessLayer, which it also imports. The entity namespaces under DataAccessLayer look like they have been folded into fenlarix.shared.Entities. If so, those directives either name namespaces the compiler cannot find, or just add noise. The Android.Preferences import looks unused here.

I will drop only those directives and keep everything else, including Java.Util, Newtonsoft.Json and fenlaRix.droid.data. Aliasing the old namespaces would only keep dead paths around. Other activities and fragments carry the same stale imports, such as DataAccessLayer.Entities, fenlarix.shared.Sync and Android.Preferences, so they need the same cleanup. No behaviour should change. The real check is that the project compiles with no unresolved namespaces and that the shared-layer network tests still pass.